The chapter-skip test in CampaignTests presses the skip button and then confirms the dialog blindly. It never checks that the dialog asks to unlock the chapter for its price. If the confirmation showed the wrong text or had no confirm button, the test would still pass. The test should verify the prompt the player sees before it accepts.

Right now AChapterSkippedIsPaidForAndUnlocked runs one HostRun.Act sequence. It goes to the CampaignMap, waits 60 frames, calls UICampaignChapterPanel.OnPressedSkipButton, pushes PTUIDefaultDialog.PushButtonA, and waits 300 frames. Afterwards it only asserts that chapter 2 is unlocked and that the hard currency dropped by price. So the confirmation step is never checked. PushButtonA would hit whatever dialog happened to be active, and the test cannot tell a correct prompt from a wrong one. I want to split the Act call at the skip press. Then I take PTUIDialogManager.GetActiveDialog(), assert it is a PTUIDefaultDialog, and inspect it before confirming.

For the message, I'll build the expected text the same way the game probably does. That is STR_UNLOCKITEMFORCURRENCY formatted with STR_CHAPTER_2 and GameText.GetCurrencyString(ECurrencyType.Hard, price). I compare it against m_message.TMProObject.text with EndsWith rather than Equal, since the dialog may put a prefix before the formatted sentence. Matching the tail still pins down the chapter name and the price. I also assert that m_buttonA is active, so the confirm press is meaningful. After that, a second Act pushes button A and waits 300 frames, and the existing unlock and currency assertions stay as they are. The comment above the test needs rewording to say the skip asks for the price before paying.